Several test classes each build the same long save-game JSON by hand for a player partway through the Bronze Cup, with no won combats yet. Each also defines its own copy of a helper that builds a swing gesture. The duplicated strings make these tests hard to read and easy to get subtly wrong, and the helper copies have already drifted: one fixes the angle, another takes it as a parameter. The wanted outcome is one shared way to write that save and build a swing, used by every test that needs them.

Today PlayerControllerTests writes the whole save JSON inline in StartFight and again in the attack- and stamina-potion test. Each string repeats the same tournament block: Tournament 1, InProgress true, WonCombats 0 and 1 false. Only the PlayerProfile inventory and the Tutorial section differ. FlurryManagerTests and GameManagerCombatTests carry the same block, one of them as a private BronzeCupSave constant. PlayerControllerTests also has a private Swing(direction, angle), and FlurryManagerTests has its own Swing(direction) with the angle hard-coded to 20f.

I'll move both into the GameTest base class as protected static helpers. The save helper takes the profile JSON and the tutorial JSON and wraps them with the fixed tournament block. That is just the part that varies: some tests need CombatsWon in the tutorial section, or a weapon in the inventory. A single constant with string concatenation, as GameManagerCombatTests does now, would not cover those cases cleanly. For a test with no profile data I'll pass "{}". That may differ slightly from omitting PlayerProfile altogether, so the loader's handling of an empty profile object probably needs a quick look. The shared Swing keeps the explicit angle, so the FlurryManagerTests callers will pass 20f to keep their current behaviour.

The JSON each test produces should match what it wrote before, apart from the empty PlayerProfile that the combat music test now writes. The inner strings must be copied exactly, including "FirstPlay": false, and PlayerControllerTests must lose its private Swing so it doesn't hide the base one. No new test is needed. The existing fight, potion and flurry tests should pass unchanged, which is the check that the saves they load are still equivalent.